When an infinite dungeon run finishes, the player is never shown the result screen with the rewards, so there is no way back to town. The end of the run should open the result panel with its items, and its OK button should return the player to town.

Right now InfiniteDungeonGameinfo only sets the game mode and spawns enemies. Nothing listens for the "InfiniteDungeonEnd" event, so the run's end reward list goes nowhere. The gold dungeon needs the same fix. Rather than building the result panel in each mode, I am putting an OpenResult helper in GameInfoBase. It stops the game, converts the IntergrationItemInfo list into DropItemInfo rewards, and opens ResultPanel with a callback to GoTown. The infinite dungeon subscribes in InitDatas and unsubscribes in OnDestroy, so a destroyed game info is not left listening. The payload is cast with `as`, so a null or unexpected payload reaches the panel as a null reward list rather than throwing.

I set IsWin to true in InitDatas. An infinite dungeon has no ordinary loss, and the result shows what was earned. If some other code clears IsWin later, the panel reflects that. A test should finish an infinite dungeon and check two things: the result panel lists the returned items, and pressing OK lands the player in town.